Log collection fails on large databases because the database backup step is cut off by the default SQL command timeout before it finishes. Separately, a missing or malformed SSHTimeout setting quietly produces a zero timeout instead of the intended 60-second default. Both steps should behave reliably.

In connect(), timeout starts at 60, but int.TryParse always writes its out parameter and sets it to 0 on failure. So when the SSHTimeout app setting is absent or not a number, the 60 is overwritten and the SSH connection ends up with a zero timeout, which is probably not what anyone expects. I'll check TryParse's return value and reset timeout to 60 when it fails. A separate temporary would also work, but that is more churn for the same result. A test should cover a missing key, a non-numeric value and a valid value.

In the backup path, the SqlCommand built from mBackUpDbQuery uses ADO.NET's default CommandTimeout, and a full BACKUP DATABASE on a sizeable database easily runs past it. I'll set CommandTimeout to 0, which means no limit. Backups can legitimately take a long time, so a fixed larger number would only push the failure further out. The cost is that a stuck server now blocks indefinitely.